Running the eBKP validation rule more than once on the same rule instance fails with an exception, because the configuration values (service name, version year, revision, revision date, revision format) are already recorded from the first run. A repeated validation should succeed and report the current options.

In EbkpRule, the validation entry point builds a new IfcValidationResult and then calls ConfigurationData.Add for ServiceName, VersionYear, Revision, RevisionDate and RevisionFormat. ConfigurationData is probably a dictionary kept on the rule instance. If so, a second call with the same rule throws on the duplicate key. I could clear the dictionary at the start of the method. I could also check ContainsKey before each call. The indexer setter is simpler: it inserts or overwrites each key. It also replaces old values when the validator options have changed since the last run, so the stored data always matches the options in effect.

Any other keys already in ConfigurationData stay untouched. That seems fine, but it still needs a look. The revision value comes from Options.Revision, which is computed elsewhere. That code is separately being changed to pick the highest revision, so it is worth confirming both together. A test should run the rule twice on the same instance with different options. It should check that no exception occurs and that the second run's values, including the yyyy-MM-dd date, are what ConfigurationData holds.